The overlap test between two line segments gives false positives. It accepts any same-direction segment whose projection overlaps this one, even when the segment lies on a separate parallel line some distance away. It also depends on EP.Dit already holding this line's length, which may be stale. The test should report overlap only for collinear segments that genuinely share extent.

Right now the method rejects lx only when its direction differs from N, using the dot product threshold of 0.9999. It then projects lx's endpoints onto N relative to SP, stores those values in their Dit fields, and compares that interval against 0..EP.Dit. Nothing measures perpendicular distance, so a parallel segment offset sideways by any amount still passes. The upper bound EP.Dit is read from this line's own end point, and the lines give no assurance it is current. If some other call, or this very method run with the roles swapped, overwrote it, the comparison uses a wrong length.

I'll project both of lx's endpoints onto N rotated 90 degrees and reject the pair if either distance exceeds NPoint.TOL. I check both ends, not only one, so a segment that is only roughly parallel still fails. For the length I'll compute N*(EP.Point - SP.Point) directly rather than read EP.Dit. That leaves this line's state untouched and keeps the method's documented side effect of writing Dit on lx's ends. Tests should cover an offset parallel segment, which must now return false. They should also cover a collinear overlap, which returns true, and the 98..150 against 0..100 case, which still returns false.